The book publishing code still calls helpers that are gone from the current codebase. These include the old slicer cloning and merging utilities, the script-merge and Azure email calls, the folder compression helper, the publish SQL call, the member-list apply helper, and the old loader and save methods for the book. Because of this, book publishing no longer builds against the present APIs. Publishing has to work again with the same behaviour as before: it loads the email settings, saves combined workbooks, merges filters in the documented order, expands the subject and message, zips the output and sends the email.

Today the publish routine leans on several helpers that the rest of the project has moved away from. When it reads the book definition, it loads the email element through dFBookEmail_Load. To save combined workbooks it calls dFBook_SaveToFolder and passes itself in. For emailing it clones the fixed filter slicer through Utility.CloneSlicer and merges through dFSlicer.MergeSlicers. It expands the subject and message with dFScripting.ScriptMerge, compresses with Utility.CompressFolder and sends with dFScripting.SendAzureEmail. The member lookup for list and expand rows runs through dFSQLCallPublish, and a single member gets applied as a fixed filter through dFSlicer.MemberListApply. The sibling publishing files are being moved to the current API as well. They switch to Slicer.Clone, dFCurrentView.MergeSlicer, dFReportCommon.HeaderStringEvaluate, dFGlobals.GetApplicationData and plain constructors in place of the static New factories. This file has to follow, or it will not compile against them.

I want a one-to-one substitution, with no redesign of the flow. For the slicer, I take Clone on the slicer itself and MergeSlicer on the current view aCV. The merge order stays exactly as the comments describe. For the combined-book email that means the book's fixed filters first, then Application.dFCV. For the per-workbook email it means the dynamic expand sheet slicer, then BuildExpandSlicers, then the workbook's fixed filters, then the book's fixed filters, then the current view. Cloning before merging still matters, because the comment says merging must not change the fixed filters. So Clone has to return an independent copy, as the old CloneSlicer did. I should confirm that once.

For text expansion I use dFReportCommon.HeaderStringEvaluate and pass false as the new trailing argument, the same way the sibling file expands file names and sheet names. I assume false matches the old ScriptMerge behaviour for email text, but I should check what that flag controls. The zip calls go to dFFileFunctions.ZipFiles, and the email goes to dFWSActions.SendEmail. The arguments stay the same: an empty first parameter, the recipient, subject, message, "UNZIP" and the zip path. The PDF branch keeps building the .pdf path from PublishWBFilePathName. The other branches keep joining FileNames with commas. That depends on ZipFiles accepting a comma-separated list the way CompressFolder did, which I need to check.

The member table now comes from dFGlobals.GetApplicationData with "LISTALLMEMBERS". The code after it still checks for a TableName of "ErrorTable" and reads dFGlobals.dFMessage. So the new call must report failure the same way. Otherwise errors would slip through as an empty table. Applying a single member becomes SetSlicer on the workbook's FixedFilters.FilterView. Its return value goes into xlist just as before, and that variable is unused.

The book-level methods are renamed to FillEmail and SaveNewWorkbook. SaveNewWorkbook no longer takes the book as its first argument, so it has to be an instance method that uses this. I need to make sure those methods exist on the book class with matching parameters: the workbook, the index 0, the file name, the format and true. Both combined-save sites change, the one inside the list loop and the one after it. Both keep opening the workbook and then reading ActiveWorkbook, because Excel makes the opened book active.

For testing, a publish of a book with cached and non-cached rows should still create the combined workbook in the chosen format. It should zip the PDF alone when the output is PDF and zip all files otherwise. It should send one email with the combined attachments. The expanded subject and message should resolve placeholders from the merged slicer in the stated precedence. After publishing, the book's fixed filter slicer must be unchanged, so a second publish produces the same result. A list row with one member should restrict only its own workbook. A failing member query should surface dFMessage as the error.